The Inizializza button of Budgets > Report Extra-Accounting (Gestione_BudgetReportAndSALExtra) is meant to refill the extra ledger with the company's postings for the chosen period and project. It does not do this reliably for postings made with the journal entry form (I_partita_doppia_ConValuta). Those postings leave idpagamento NULL, as the other entry forms and the split do. After answering Yes to replacing the ledger, such a posting should appear in partitadoppiaExtra with the same accounts and amounts. Without that, extra-accounting reports leave out ordinary entries.

The test class already covers jobs that copy postings into a table or work table of their own, for postings whose idpagamento the entry forms and the split leave NULL. So far it covers a second split of a split cost and the correction of a split. The earlier tests also check that no message mentions "NULL". That suggests these copies used to break on the missing payment id rather than pass it along. The Inizializza command (Command36) in Gestione_BudgetReportAndSALExtra is another job of this kind: it copies postings from the main ledger into partitadoppiaExtra. It probably has the same weakness, either in how the insert builds its values or in how it treats idpagamento, and I still need to check that in the form's code.

I want to fix it in the copy, not by making the entry forms fill idpagamento. A NULL payment id is the normal state for a posting that has no payment. Inventing one in the forms would change the meaning of every other posting and of every job that reads it. The copy into the extra ledger should carry the NULL over, or leave the column unset, just as the split jobs now do.

Several preconditions have to hold before Command36 does anything useful. The project needs a description and start, end and extension dates that cover the posting. Its budget table must exist, and creating it through funzioniSynchroTabelleStandard.CreaTabellaBudget matches what the program itself does. VariabiliComuni.Id_Progetto must point at the project. The report's DataInizio and DataFine must span the posting date. The command also asks whether to replace the existing contents, and the test has to answer Yes to get to the copy. If any of these is missing, the command may copy nothing, and the test would then fail for the wrong reason.

For the posting itself, I drive I_partita_doppia_ConValuta the way a user would. I set the date and project, confirm Data_report with Enter, and pick the office. Then I enter two lines for "Affitto marzo": 250 in Eurodepositi on account 400 and 250 in Europrelievi on account 100. I post with Command1 and take the transaction number with Ultima(). Dialogs that open on confirming Data_report and on entering each line are closed by ModaliChiuse.

The test should check the extra ledger's rows for that transaction number, ordered by idconto, in the same compact account:deposit-withdrawal form the class already uses for Movimenti. The expected result is "100:0-250 400:250-0". That confirms both lines were copied with their accounts and amounts intact, and not dropped or rejected because idpagamento is NULL. I also extend the class summary to name the extra ledger's start among the covered jobs.